The keyboard mapping in DisplayWindow still refers to the old ButtonId member names: Enter, Back, Shift, Decimal, and the spelled-out digits Zero through Nine. The button identifiers have been renamed, so this mapping no longer matches them and the window fails to build. Enter, Back/Delete, S, period and the number keys must keep driving the same device buttons under the new names.

The key-to-button method in DisplayWindow is a switch that sets result to a ButtonId for each Key. The arrow and direction cases, Key.M to ButtonId.Menu, and both OemPlus and OemMinus to ButtonId.PlusMinus already use names that still exist. The rest use members that are no longer in the enum. The current names are Ok for the Enter key, Delete for Back and Delete, Stop for S, Dot for the period key, and Num_0 to Num_9 for D0 to D9. Each change here is a rename. I'm not remapping any key, and the shared Back/Delete case and the plus/minus case stay grouped as they are.

One thing needs care. S used to give Shift and will now give Stop, and Back now gives Delete. That is only correct if the renamed members really mean the same physical buttons. Before I rely on that, I should read the ButtonId definition, probably in another file, to check those pairs. Other places that still use the old names, such as button handlers or on-screen button bindings, probably need the same update and should be searched for. A small test should map every handled Key through this method and check the expected ButtonId, especially Enter to Ok, S to Stop, Back and Delete to Delete, and each digit key to its Num_ member.